Across the business and data-interface classes, the list-returning methods all put the result of ConvertDataTableToEntityList into a typed local variable and then return that variable straight away. This adds noise for nothing. The methods should return the converted list directly, and their behavior should stay exactly the same.

In the MerchantCategory data-interface class, both GetDataList overloads work the same way. One takes a condition and an order. The other is paged, taking currPage, pageSize, a filter and an order. Each creates the data-access object, fetches a DataTable, assigns ConvertDataTableToEntityList(dtb) to a List<MerchantCategoryInfo> named list, and returns it. The local is never inspected or changed, so it is just ceremony. Returning the call directly is semantically identical. The return type is unchanged, and any exception still falls into the same catch block. I am not touching the surrounding try/catch or the data-access calls, so error handling stays as it is.

The same pattern appears in Duty, Employee, ExpressCompany and the Member business classes, so I am applying the same edit to each. Where a class calls this.ConvertDataTableToEntityList, I keep the this qualifier. Since the compiled behavior does not change, there is nothing new to test. The existing tests for these list methods should still pass unchanged.